The DAL library does not build. The request executor tests the data-reader flag through an enum name that does not exist, and it queries errors on its result objects in call forms the result classes do not accept. Elsewhere, callers build requests with constructor forms the request class does not declare. I want the library to compile again without changing behaviour: the retry loop, the exception-handling rounds and the data-reader path should work as they were meant to.

In the executor, the retry loop runs ExecProxyCmd, returns if the result has no errors, calls ManageExceptions, and breaks if errors remain. ManageExceptions runs at most two rounds while cres.Error holds. In each round it walks the errors, passes each one still marked as managed to plugin.ManageException and reads DALException entries from what comes back. Every one of these checks uses HasErrors(), GetErrors() or GetErrors<DALException>() with no argument. The data-reader branch tests req.ResultModifier against RDALExecModifier.DataReader. Neither the argument-less error calls nor that enum name compile. The modifier enum the request class uses is ResultSetModifiers.

The smallest fix is to keep the flow as it is and call the existing API correctly. I'll pass true to every HasErrors/GetErrors call. It has to be the same value everywhere: if the loop's "no errors" check and the handler's error list disagree about which errors count, the loop could break or return against what the handler saw. I still need to check what the boolean selects and confirm that true gives the set of errors this code expects. The reader check becomes ResultSetModifiers.DataReader. I won't add a parameterless overload or an alias enum, because that would leave two names for the same thing.

For callers, CDALRequest becomes partial. The missing constructor forms go in a separate part, and each forwards to the full form with nulls and ResultSetModifiers.None, except the result-column form, which passes on its own resultSetModifier. The fully qualified Defs.ResultSetModifiers references in the request class get shortened to match, and DALPluginParameterIncorrectException becomes partial as well. Tests should pin down a request that succeeds on the first try, a handled-but-failing exception that hits the retry limit, a DALException marked as not managed that stops handling, and a DataReader request that keeps its connection open.